After a won battle with no item list to process, the win screen skips the boss check it does on other paths, so a boss appearance can be missed. In arena results, losses display wrongly: negative honor reads like "+-5" and negative points like "--5". Both should be correct.

In BattleWin_MB, the win handling calls CheckBox(dd.GainItemList) when its condition holds. When it does not, nothing else runs before GameData.DLevelPlayData is cleared. So that path never reaches the boss check. I am adding an else branch that calls CheckBoss(). The box path probably reaches the boss check later in its own flow, so it should not get a second call. I still need to confirm that, and that CheckBoss does not depend on the level data that is cleared right after.

The arena result formatting prepends a literal sign to a number that already carries its own. A negative dd.Honor renders as "+-N", and a negative dd.Point as "--N". In the red (negative) branch I drop the literal sign and let the number print itself. The green branch is for values of zero or more, so zero still shows "+0". A test should check that a negative honor shows "-N" in red, that a negative point shows "积分：-N", and that the boss check fires on the no-items path.